The overseer host's web view test only checks that the host wraps the native web view and paints its background. It never loads a page, so it cannot show that the bridge works end to end. We need a test that builds a MAUI WebView through the program's MAUI app, shows it in a real window, and loads a local page. The test should confirm that the page's bridge message reaches the overseer host's callback only when the bridge is enabled, and that the host reports the page's URL. Without this, a broken bridge in the system web view would pass unnoticed.

Today OverseerHostWrapsTheNativeWebView gets a WebView from ShownBy with the Avalonia WebViewHandler and asserts that its platform view is a NativeWebView. It then attaches a GHAvaloniaOverseerHost, calls SetBackground(4, 5, 6), and checks DrawsAboveAvalonia and the background brush colour. That covers the wrapping and nothing the page does. Its message callback is a no-op, and no page is ever loaded. The question that matters for the overseer is whether a script in the page can reach C# through the bridge, and nothing tests that today.

I'll replace that test with an async one, PageInTheNativeWebViewReachesTheOverseerHostsBridge. It writes a small HTML file into a temp directory, with a known title and two paragraphs. Inside GamepadTestUi.Run I create the MAUI WebView and call ToPlatform with a MauiContext built from ProgramMauiApp.Built.Services. That way the handler is whatever the program's MAUI app registers. Where CEF is absent this is the system web view, probably WebKitGTK on the test machine. I still assert that the result is a NativeWebView, put it in a small Avalonia Window and show it. I chose this over reusing ShownBy because a page only loads and runs script in a realised native view, and I want the same service wiring the game uses. A new example program does the same thing for manual runs, and it also takes the web view through ToPlatform with a MauiContext.

The overseer is created with a callback that records each message and completes a TaskCompletionSource, then attached. Navigated completes a second source, and the source is set to the file URI. Once that load completes, I run on the UI thread. First I call OnPageLoaded with the bridge still off and post through window.invokeCSharpAction. Then I set BridgeEnabled to true, call OnPageLoaded again, and send a JSON message through GnollHackBridge.onWebMessage carrying document.title and the paragraph count. The assertion that received holds exactly one message, with title "Bridge test" and count 2, pins both sides. The message sent with the bridge off must not arrive, and the page's own DOM must be readable. The second part only holds if OnPageLoaded injects the bridge script after BridgeEnabled changes; I should confirm that in the host. I also check that DocumentUrl, read on the UI thread, equals the file's absolute URI.

On edge cases, both waits use WaitAsync with 30 seconds so a missing web engine fails the test rather than hanging it. The window is closed in a finally block through GamepadTestUi.Run, so a failed assertion does not leave a window open. Navigated could fire more than once, so I use TrySetResult. The disabled-bridge call runs before the enabled one. If it did leak, the ordered array comparison would catch it, since it would land first, although the test stops waiting as soon as the first message arrives.

Other files need matching changes. The example program gains a web step after RunInWindowAsync. The test file needs usings for Microsoft.Maui and aliases for the Avalonia Dispatcher and Window, so that they don't clash with the MAUI types.